The guess activity's Android fragments no longer compile against the shared library. Its input-method enum members were renamed and some types moved. The fragment that records the marked segment still uses the old members and an unneeded helper import. It should build again and keep the same behaviour.

In onSegmentMarked, the fragment reads INPUT_METHOD from its Arguments and falls back to GuessValueSetup.InputMethod.INCREMENTAL when the value is missing. It compares the result against GOEROGCACONIOITON, and for any other method it copies segmentFragment.Result into output. The shared enum now exposes members such as Pure, Assisted and Insane instead, so this reference breaks. The special value is unclear from its old name. The neighbouring fragments that are being updated at the same time treat Insane as the method that disables active marking, so I map the excluded method to Insane and the default to Pure. The comment needs to use the new name too. The GuessBinarySharedLib.Helper using is probably no longer needed here, and I'll drop it if nothing else depends on it.

I am not redesigning the check, only adapting it. A missing argument still defaults to a method other than Insane, so output still takes the segment's result in that case. A test should cover three cases: with Insane, output stays unchanged; with Pure or Assisted, output equals the segment result; with no argument, it behaves like Pure.